The Numero1 button controller, and several sibling controllers built the same way, set up the label and button rectangles in field initializers that read `Screen.width`. Unity generally does not allow its API to be called while a MonoBehaviour is being constructed, so this can raise errors when the component is created or deserialized, and the value read may not be the real screen width. The label and the ten number buttons should get their positions from the actual screen once the component is live. Their sizes and layout must stay the same.

Right now every `Rect` in this controller is built in a field initializer. `mLabel` is `Screen.width / 2 - 150` wide of centre with size 300 by 30. `mButtonNumero10` through `mButtonNumero19` all sit at x = `Screen.width - (Screen.width - 10)`, which is always 10. They are 120 by 40 and start at y = 30, stepping 50 down to 480. The summary comment says the field initializers read `Screen.width` when the component is created.

That creation moment is the problem. Field initializers run as part of the MonoBehaviour constructor, and Unity generally rejects calls like `Screen.width` from there, usually with a "not allowed to be called from a MonoBehaviour constructor" error. Even where the call happens to succeed, the constructor can run at times when the screen size does not describe the running game, for example during serialization. The label's x-position is the only value that actually depends on the width, but every rect goes through `Screen.width`, so all of them are affected.

The class already has a `Start` method that registers with the `TrackableBehaviour`, and `Start` is a normal point at which the Unity API can be called. I'll leave the fields declared without initializers and assign all eleven rects at the top of `Start`, using exactly the same expressions. That keeps the geometry identical. `Awake` would also work. I could also drop the odd `Screen.width - (Screen.width - 10)` and write a plain 10, or recompute the rects every frame in `OnGUI`. Both change more than this fix needs, and recomputing every frame would change behaviour on resize, so I'm keeping the expressions and the one-time read. The summary comment has to say that `Start` reads the width, so it still describes the code correctly.

For edge cases: before `Start` runs, the rects are default zero-sized values. `OnGUI` normally runs only after `Start`, and the buttons are drawn only when `mShowGUIButton` is true, which the tracking callback sets. So nothing should be drawn from an unset rect. If the object has no `TrackableBehaviour`, registration is skipped, as the existing comment notes. The rects are now assigned before that lookup, so that case does not leave them unset either.

The same pattern exists in the sibling controllers: Comida2, Numero3, Adjetivos2, Tiempo, and probably more. They get the same treatment with their own sizes and spacings, 150 by 30 rows 70 apart, and each keeps its original expression, such as Tiempo's `30+70+70` style offsets. Their doc comments change the same way. Any other controller that still calls Unity API in field initializers still needs a look.

A test should create the component and check that no constructor-time error is logged. After `Start`, it should check that `mLabel` has x = `Screen.width / 2 - 150` with size 300 by 30. It should also check that each of `mButtonNumero10` to `mButtonNumero19` has x = 10, size 120 by 40, and y running 30, 80, and so on up to 480 in steps of 50. That pins the layout so that moving the setup does not change where anything appears.